The COM source interfaces in GrooveDynamicsMgr, such as DGrooveDynamicsManagerSink, and in GrooveWin32UI have no managed event view. Callers cannot subscribe to their callbacks with ordinary .NET events, and the event-interface tests cannot cover these libraries. Each source interface should expose its callbacks as events that hosts can wire up.

Today DGrooveDynamicsManagerSink only declares the dispatch method OnMemberSynchStateChanged. Its event provider has add_ and remove_ methods, but no interface with the ComEventInterface attribute ties the source interface to that provider. The runtime therefore cannot project it as .NET events. I am adding a hidden interface, DGrooveDynamicsManagerSink_Event, that is not visible to COM. It is attributed with the sink and its provider, carries one event per callback, and uses the existing handler delegate. The provider implements that event explicitly and forwards to add_/remove_. I prefer this to having callers reach for add_ methods, because it is the standard interop pattern that the tests already enumerate.

The same shape is needed for the Sink2, I-variant and IGrooveDeviceImageAsyncEvents interfaces. Providers now run over managed host objects, so releasing the connection point should be guarded by IsComObject. Dispose calls Finalize, and that also has to exist. The tests should register these assemblies and check that every callback reaches its own handler until the handler is removed.